The built game scene stops at the world and its settings, so nothing the player uses around play exists. There is no prompt for UIManager.Tips or GameManager.Tips to fill and show, no on-screen attack key, and no menu. That means no settings panel, no guide pages and no panel for the hidden shop. The music, ambient and button sounds are missing, and so is the pixel font. Code that reaches for these screens has nothing to act on. The scene should build all of them, wired to their managers, so the interface can be driven and checked like the rest of the game.

Right now the scene build creates the world, fills `world.objects` from `Objects()`, calls `Settings(canvas, world)` and ends. The UIManager, AudioManager and canvas are already in scope at that point, but nothing hangs the interface off them. As a result, `ui.tipsGO` and `ui.handle` are never assigned. No UIMenu, GameSettings, ZZTJ or EnterUI exists with its fields set, and the audio sources have no clips. Any path that shows a tip, opens the menu, toggles a setting, pages the guide or walks into the shop probably hits a null field or does nothing.

I'll add a single HUD step at the end of the build, taking ui, canvas, world and audio. It delegates to small public builders: sound, tips prompt, on-screen controls, menu, settings panel, guide and shop. Each builder but Sound and Shop returns what it makes, so a test can build one piece alone. The alternative the code suggests is to fold all of this into `Settings`, which already takes canvas and world. That would mix world configuration with screen layout and hide the menu from callers. Keeping the pieces separate also makes the required order explicit.

Order matters in three places. The menu has to exist before the settings panel and guide, because both hang under `menu.hm`, the function panel. That panel starts inactive, while the HP panel `hd` stays visible. The shop reads `world.objects[13]`, so it must run after `Objects()`. I still need to confirm that index 13 really is the hidden shop prefab. The shop gets a 3×3 trigger `BoxCollider2D` and an EnterUI whose `uiName` is "商店". A matching inactive panel named "商店" sits under the menu. The font components go on the canvas last, presumably so every Text already exists when the font is applied.

The settings panel has five labelled rows in GameSettings' order: music, sound effects, FPS, map and joystick follow. Each row has a ChangeSprite switch whose `ok` starts as true, true, false, true, false. `settings.bgm`, `se` and `map` are set true to agree with those switches. The FPS text and the follow-joystick image begin inactive, matching their off switches. One risk is that `rockerT` comes from `canvas.Find("虚拟摇杆BG")`, and its position is read right away. If that object is not built earlier, this throws, so I need to check where it is created. The guide builds seven pages under `tj`, with only the first active.

For sound, I'll give the bgm and bgs sources 60-second clips named 背景音乐 and 环境音, and switch `bgm_ok` and `se_ok` on. The effects source gets `playOnAwake` false so it stays silent until a button fires. The attack key A and the menu button each carry a ButtonSE with a blank 0.2-second clip. The tips prompt is Canvas/UI提示 with its text at BG/提示, built inactive and assigned to `ui.tipsGO`. The handle holds A with a VirtualKey and is assigned to `ui.handle`. The menu's Animator gets a 飞出 clip tied to IsFly and a 飞回 clip, both 0.3 s.

Sounds are invisible in the current object dump, so `Commands.Show` also needs to list each AudioSource with its clip name and whether it is playing. Tests should pin down the following: the prompt is inactive with its text at BG/提示, and `ui.tipsGO` and `ui.handle` are set. `hm` is inactive and `hd` is active, and the IsFly clip exists. There are five switches with the stated `ok` values. Only the guide's first page is active. The shop trigger is 3×3 with `uiName` "商店", and its panel is hidden. Finally, the tests should check which clips the audio sources hold and whether they are playing.